The database tests stall or fail without saying why when a message box turns up in the wrong place. That can happen while the shared setup configures settings and archives invoices, and it can happen inside the search windows, which run on their own threads. Such a box is not answered, so the test waits until it times out, and its text never reaches the failure message.

Every dialog should be answered and its text collected, wherever it appears. Failures should report what the program said. The settings should also cover archive folders written with an environment variable, as users may configure them.

Today p_f_mit_dialogen is wrapped only around each single p_v_archivieren call in the fixture. The p_v_einstellungen call in the fixture and in the DatabaseTests constructor runs unwrapped, so a message raised while the settings load has nobody to close it. I want the whole fixture setup to run under one p_f_mit_dialogen call, with its result stored in p_meldungen_archivieren. To do that I move the setup body into its own method and call archiving directly inside it. The test constructor gets the same wrapping. I also drop the creation of the "temp" folder. Before that, I need to check that nothing in the setup still expects it.

The dialog closer has two blind spots. First, it skips every form with InvokeRequired, so a frm_msgbox owned by a search window's thread is never touched. For those forms I mean to BeginInvoke the close onto the owning thread. I match them by a type name starting with "frm_msgbox" and skip them once disposed. Inside the posted action I check Visible and Modal again, because the state can change before it runs. That action adds to l_texte from another thread. The list is only read after the run, but it is worth keeping in mind.

Second, the waiting itself blocks the closer. pr_f_im_suchfenster and the database search step wait with AsyncWaitHandle.WaitOne for 120 seconds. The closer runs on a Tick handler, which is probably a Forms timer, and that needs the test thread to pump messages. While WaitOne blocks, the timer never fires, so even a box on the test thread stays open. I want a small waiting helper that calls Application.DoEvents and sleeps 50 ms in a loop, with the same 120 second limit, and then asserts completion with the given message. The BeginInvoke plus this wait runs inside p_f_mit_dialogen. The assert of the database search's pr_f_uebernehmen result then gets the collected texts joined with " / " as its message, so a rejected selection explains itself.

Two smaller fixes sit in the search steps. PerformClick on btn_suchen is unreliable here: it probably does nothing when the button cannot be selected at that moment. I call the private pr_v_btn_suchen_click by reflection instead, passing the button and EventArgs.Empty, which is exactly what a click runs. In the database search, selecting the row alone may not be enough for pr_f_uebernehmen, since it may read the current row. So I also set CurrentCell to the row's first cell before selecting it.

For the settings I set the environment variable PELRONOR_DB_TEST to the test folder and write ArchivOrdner and ArchivBackupOrdner as %PELRONOR_DB_TEST%/archiv and %PELRONOR_DB_TEST%/archiv_bck. The forward slash is deliberate. The archive paths then go through cls_dateisystem.p_f_ordner_namen_korrektur, which resolves variables, drive and relative paths. The database backup folder stays as a plain Path.Combine value, because that option is used as written. The archive and archiv_bck folders created by the fixture must match where the resolved paths point.

The tests should pin down several things. Archiving in the fixture still works with variable-based folders. A message box raised on a search window's thread gets closed rather than running into the timeout. A failed database search selection reports the program's messages. Any dialog during settings setup is answered instead of hanging the run.